The UI test suite covering the consultation handlers has no scenario for choosing a CCAM act. A regression in that path goes unnoticed. The path is: the doctor's health-insurance fund entered in their record, the CCAM preference enabled in settings, the CCAM button pressed in a consultation to open the act list, then confirmed. We want an automated scenario that goes through this flow end to end. It should check that the CCAM list actually opens with its grid header filled in, and that confirming brings the user back to the consultation screen.

The test class already has ordered scenarios driven by the `Pilote` helper. One of them goes through the consultation and checks the codes and diagnosis text. Each scenario pairs a test method with a `Pilote` function. The function opens screens through `Ecran`, changes controls on the UI thread through `SurLeFil`, presses buttons with `ClicJusquAuBout` or `Cliquer`, and logs steps with `Noter`. Nothing exercises the CCAM act list. That list depends on two prerequisites: a fund code on the doctor (`TCaisse` in `frmdefmedecin`) and preference 41 checked in `Frmparametre`. Without them the CCAM button probably does nothing, or shows a message instead of the list.

I add a function to `Pilote` that sets up these prerequisites in order. First it calls `RepondreAuxMessages` so any dialog boxes get answered. It opens the doctor record, types the fund code, unlocks `protection`, and saves. Then it checks preference 41 and saves. Next it opens the consultation, checks `SSccam`, and clicks `b_nomenCCAM`. I use `Cliquer` here rather than `ClicJusquAuBout` because the list opens and the click stays in progress while it is shown. So I wait for `frmNomenCCAM` to exist and be visible. I read cell (0,0) of `GridCCAM` and `Cnom` on the UI thread, then press `ok`. After that I wait until `b_nomenCCAM` has left `enCours`, which tells me the handler has returned.

The function returns the header it read and `FenetreActive()`. The test then asserts two things. The header must contain "Acte", which proves the grid was filled. The active window must be exactly "frmconsult", which proves control came back to the consultation. Each assertion message carries `p.Journal()`, so a failure shows what happened. I give it `Order(3)` to run after the existing scenarios, since it reuses consultation state and changes the settings.

Some edge cases need care. The doctor save may raise confirmation messages, which is why `RepondreAuxMessages` is called first. `Fenetre` may return Nothing before the form is created, so the wait checks for that before reading `Visible`. The screen numbers passed to `Ecran` (100, 101, 204) probably match existing menu entries, but they still need checking. The fund value "751" only needs to be accepted by the record. I also still have to confirm that frmNomenCCAM's header really contains the word "Acte".